On the teaching plan page, the calendar button images beside the planned-date and completed-date boxes are written out as broken HTML. The border attribute is never closed, so browsers misread the rest of the tag: the image may show a border, lose its empty alt text, and lose its IMG id. This happens on every row, whether the row is filled from saved plan data or is a blank row. Each calendar icon should render as a well-formed image tag with no border, an empty alt text and its intended id, so the page looks right and the markup is valid.

The page builds its table in a StringBuilder, tblhtml, and writes each row's cells by hand. There are two branches. One fills rows from the saved data row and pre-fills the remarks with Server.HtmlEncode of dr["Remarks"]. The other writes empty rows whose date inputs have tabindex='-1'. In both branches, the planned-date cell (txtPDate) and the completed-date cell (txtCDate) each hold an anchor that calls Pop.PopCalendar, wrapped around a calbtn.gif image. The image tag is built in two Append calls. The second call starts with border='0 alt=''. The opening quote after border is never closed.

Because of that missing quote, the border value runs on as "0 alt=" and ends at the next quote. The quote that follows starts a stray token, so the parser reads alt and id differently from what was meant. The result depends on how forgiving the browser is. The icon can get a default border, no alt attribute, and no usable IMG id. The same string fragment was copied four times, which is why every calendar icon on every row is affected.

The fix is to add the closing quote after 0 in all four places. I considered moving the image markup into one helper so the string exists once. That would stop this kind of copy error from coming back, but it changes more code than the problem needs. The rest of the page builds HTML the same inline way, so I keep to that style and make only the quoting correct. The anchor, the onclick handler, the src, width, height and the language attribute stay exactly as they are. The two image tags in a row both get an id of IMG plus the row index. That is a separate matter and needs its own look; it is not part of this fix.

A test should render the page in both states: once with saved plan rows, so the data branch runs, and once with blank rows. For every calendar image, it should check that the tag parses with border equal to 0, an empty alt, and an id of IMG followed by the row number. It should also check that no stray attributes appear. Clicking the icon should still open the calendar for the matching txtPDate or txtCDate input.